Several session behaviours are missing or unchecked. A login's session JSON (its initial properties and SSO REST token) should carry over when the session is renewed with its refresh token, so that values like the "shop" property and the combined SSO REST token are still there afterwards. A login made from a device should record the DeviceId sent with the request. A temporary or one-time-password login that waits in status T should become a normal active session once it is confirmed, and the web session should return its user. Each of these needs a test.

When a session is written to the database, the JSON column gets AV15SesJson. That variable starts empty and, in the lines I can see, nothing ever fills it. So the initial properties and the SSO REST token given at login never reach storage, and a session rebuilt from its refresh token comes back without them. I plan to build a GAMSessionJSON_SDT from the session's Initialproperties and, using gamspecialtokenisssorest, its SSO REST token. I will do this the way gamsessionupdatereusedtoken already does, instead of inventing a second format that the read side would then also have to learn.

There are two edge cases. If the external token is itself an SSO REST token, no separate REST token should go into the JSON. If there are no properties and no REST token, the column should stay empty, not hold an empty object. So I only serialize when at least one of the two is present. The new SDT needs a declaration and initialisation, and the out variables of gamspecialtokenisssorest need declarations, alongside the existing ones.

The tests pin down the behaviour from outside. For renewal, I log in with a one-step OAuth login, a REST token of "SSORT!r1!c1" and a property shop=7. I then run REFRESHTOK on a fresh session with the refresh token, with no errors expected. The renewed session must give back "7" as its first property, and its Ssoresttoken must equal its own token followed by "@SSORT!r1!c1". For devices, I log in with an Authorization bearer header and DeviceId "phone-1", then expect SesDeviceId of the type-3 session row to be "phone-1". How the device id is taken from the request is something I still need to check in the login path.

The existing T-status test stops once OTPVALID returns the token. I am renaming it to say "until confirmed" and extending it. After confirmation, Status(token) must be "A", and a GET on a fresh session must return user "u1". That shows the confirmed login is both stored and placed in the web session. Separately, the one-time-password mail is meant to address the user by first and last name. That needs the user-data lookup to read those columns, and its test now expects a quoted display name.